When a Google Chat space has no mapped destination chat, the processor logs the gap but still converts its messages as if a destination existed. Such spaces should produce no messages, so that nothing is posted against a missing chat.

The constructor blocks on `service.Cache.GetMappedChatAsync(srcChat.Id)`. When the lookup returns null, it only logs and carries on with a null destination. Later, `Map` leaves early only when `GetNeedPostMessages` filters everything out (`messages.Count==0`). A space with no mapping but with postable messages therefore goes on to conversion with no destination. That probably fails further in, or yields messages nobody can post.

I could throw in the constructor instead. But the code deliberately tolerates a missing mapping there and only logs it, and throwing would abort whatever builds processors for many spaces. So I am extending the existing early return to `messages.Count==0 || dstChat == null`. The count logging before it still runs, so diagnostics stay intact. I am also updating the constructor comment to say that `Map` returns nothing in this case. The Slack processor has the same tolerant constructor and needs the identical guard. A test should give `Map` a source space with no mapping and postable messages, and assert that the result is empty and nothing throws.